The ad container's field for the interstitial ad is misspelled as "interstialAd". Every place that loads, shows, checks or listens to that ad repeats the typo, so it is easy to trip over and hard to search for. The field should be spelled "interstitialAd" everywhere, with ad behaviour unchanged.

AdContainer holds the interstitial in a public field named interstialAd, and the code follows that spelling. In this file, the interstitial branch of the load path does several things with it: it destroys the old ad if one is there, creates a new InterstitialAd for the unit id, registers events on it and loads it with a fresh AdRequest. Other code also reads the field to show the ad, to check IsLoaded for availability, and in AdmobDebugEvents to re-register listeners when the instance changes. I want only the name fixed. I am not adding an alias or a forwarding property, because the field is public and a second name would keep the typo alive.

Because it is a public field, every reference must move at once or the build breaks. I change the container, this load method, the show path, the availability check and the debug events class together. I should still search the whole project, including scenes and serialized data, for any leftover uses of the old spelling.

A test should confirm the behaviour did not change. Loading twice should destroy the first ad before the second replaces it. The availability check should return false while the field is null.